There is no way to get monthly net income (income minus expenses) over time together with a forecast for the months ahead. The forecasting logic already exists but nothing feeds it real history. Users need the past months and projected net income as one continuous series.

The class already has GetNetIncomeForecast, which takes an ordered list of OneValueStatistics plus a forecast basis and length and returns projected entries. Nothing builds the historical input it needs. I plan to build that input with LoadStatistics, passing a per-period lambda that calls _statisticsManager for all incomes and all expenses filtered by AccountsToFilter. Both are wrapped in Math.Abs before subtracting, since expenses may be stored as negative values. I'd like to confirm that sign convention in the statistics manager. I use useMonthPeriod: true so each point is one month, and loadEmptyValues: true so months with no transactions still show up as zero and the series has no gaps for the forecast to misread.

I sort the loaded values by PeriodStartDate before forecasting, because the forecast probably assumes chronological order. Then I concatenate the history with the forecast into one ExpensesStatistics. I reuse that existing container type rather than adding a new one. Tests should pin down that each month's value equals income minus expenses, that empty months come out as zero, that the output is ordered, and that the forecast entries follow the last real month.